In the shape-grouping helpers, the array handed to Shapes.Range is named ids (and names in one place), but it actually holds z-order positions. These misleading names make the grouping fallbacks hard to reason about. Rename them to say what they hold, across all the grouping services, without changing behaviour.

In this plane-subdivide grouping path I build a float array from each shape's ZOrderPosition, pass it to the late-bound dynSlide.Shapes.Range, call Group, and return the result only if IsGroupShape holds. The variable is called ids, which suggests shape IDs. Range treats a numeric array as collection indices, so what matters is that these are z-order positions. The same mislabel appears in the sphere-array, graphene and generic services, and one of them calls it names. Graphene also has a TryGroupByIds method, and a comment there already notes that the values are positions.

I am renaming rather than switching to real shape IDs, because a change of semantics would alter which shapes get grouped. I keep the float element type here, since it makes the dynamic call resolve to indices rather than names. I update every sibling service and rename TryGroupByIds along with its call site. No test should show any change: the grouping result and the null-on-failure catch stay the same.